PdfSigner's four signing entry points (SignForResult, the byte-array Sign, the FileInfo Sign and the stream Sign) reach into SigningIdentity and SigningOptions through members named bzk and bzl. Those names don't match the field that holds the engine object inside the wrappers, so the signer can't build alongside the other wrapper classes. All four methods should hand the engine the objects that the identity and options wrap. Null identity or options should still arrive at the engine as null, and the input byte array should still be passed without copying.

Each PdfSigner method runs a lambda through bhb and calls Unwrap() for the engine signer. The identity and options go in as `identity?.bzk!` and `options?.bzl!`, cast to the engine's CertificateUtils.SigningIdentity and SigningOptions types. The input byte array is cast to sbyte[] through object, so the same array goes in. Streams are adapted with InputStreamFromStream and OutputStreamToStream. FileInfo arguments become engine File objects built from FullName, and a null FileInfo or stream becomes null.

The trouble is bzk and bzl. I can't tell what those names are meant to mean. In SigningOptions, the internal constructor stores the engine instance in `_wrapped`, so `options?.bzl` refers to a member under a name that class doesn't use. SigningIdentity probably keeps its engine object in a field also called `_wrapped`, but I still need to check that before relying on it. As the code stands, PdfSigner presumably won't compile against these wrappers. The related wrappers are being brought into line as well. CertificateUtils and VisibleSignatureOptions now go through global::A.A.bhb instead of Lang._call and Internal.Wrap, and the constructors take a global::A.A.bab marker. So PdfSigner should read the field under the same name the wrappers use.

I'll use `_wrapped` in all four methods. The code also suggests another route: go through the engine objects some other way, such as an AsRaw()-style accessor like the one VisibleSignatureOptions uses, or wrap each wrapper again. I'm not choosing that. Reading the internal field keeps PdfSigner's calls the same and adds no new wrapping layer. It also leaves each call inside the existing bhb lambda, so engine exceptions are still translated the same way. I'll leave the casts, the null handling for files and streams, the sbyte[] reinterpretation and the comments as they are.

For edge cases, null identity or null options still gives null through `?.`, and the `!` only silences the nullable warning. Casting null to the engine types is fine, so the engine still receives null and decides how to reject it, and its error goes through bhb. If `_wrapped` ever held an object of the wrong engine type, the cast would throw inside the lambda and not at the call site. SignForResult also casts the bhb-wrapped result to SignResult, and I'm leaving that as it is. Beyond this file, I need to confirm that SigningIdentity exposes `_wrapped` with internal or wider access, and that no other caller still uses bzk or bzl.

A test should load an identity with CertificateUtils.LoadFromPkcs12 and use a fresh SigningOptions. It should sign through each of the four overloads and check that the output is a signed PDF, and for SignForResult, a non-null SignResult. It should also pass a null identity and a null options and assert that the resulting failure comes from the engine through the translated exception, not from a NullReferenceException in the wrapper. Finally, it should check that the stream overload writes its output to the caller's stream.